After the first bus route's summary unlocks the next car (issue 5, engine v1), the garage misbehaves. Every later engine start is treated as a new-car start: the route resets and the new-car ad shows again. Also, going back home can rebuild the list of available cars, which the v1 build should not do. Only the first start after an unlock should reset the route and show the ad. A later return home and start should be a plain one. This needs a test that drives a full route to its summary and then exercises the garage, engine v1.

In the start coroutine of City2017GUIStartCarSelect, isNewCar decides two things: whether the HUD is skipped and whether busV1Gameplay.EndOfTheRouteReset runs. Nothing ever clears the flag, so once a car is unlocked every later start goes down the new-car path. The fix is to set isNewCar to false right after that branch, so only the first start after the unlock gets it. I'll also update the comment so it says "first start". ShowHome calls UpdateAvaliableCars every time. According to the intent, in the non-V2 build the list should stay the one CheckAvaliableCars built from the key. So I'll guard that call with City2017GameSwitch.GameIsEngineV2(). I still need to check that UpdateAvaliableCars does nothing else the v1 home path relies on.

To test this I need a run that reaches the route summary. BusRouteTests already builds one inside RouteDrivenStopByStopEndsInTheSummaryThatAddsThePoints. It starts from boot and does the first drive, then one drive per 100 units up to the SetRoadLineSettings value. Then it does seven client stops with door taps, and waits 8. I won't copy that into a second test class. I'll lift it into an internal static ToSummary() on BusRouteTests and return the string ending with "wait 8\n". The existing test then just adds its own "state" and summary taps. Its behavior should not change, because the script text stays the same.

The new garage test runs ToSummary, taps SummaryNextButton, and starts the engine. It then drives out past HomeSpot, backs in, and starts again. It looks only at output after "UnlockNextCar City_Bus unlocked: 2", so the earlier route output can't cause false matches. It should check there is no "Error:" and that "StartEngine - City_Bus" appears exactly twice. The new-car ad "ShowFullScreenAd - New Car Screen - start engine" should appear once, and so should EndOfTheRouteReset. The state dumps should show the engine Off with CarSelect up after returning home, and On with the HUD after the second start.

One edge case: the second start happens after re-entering HomeSpot. So it depends on ShowHome not rebuilding the car list in v1. If it did, the unlocked car's state could be lost or reselected. This test passes null as its data, not a save, so it starts from a fresh state.